Tests that need the bank running on altered seed data each repeat the same ritual. They build a temporary seed file, start the bank on it inside a try block, and delete the file in a finally block. The boilerplate hides what each test checks, and a test that forgets the cleanup leaves stray temp files behind. A test should be able to ask for a changed seed in one step, with nothing left to clean up.

Right now BankRun.Seed parses seed.json, applies the caller's change to one list, and writes the result to a temp file. It returns only the path. Every caller then wraps new BankRun(seed) and its AppSession in try, and ends with finally { File.Delete(seed); }, which also means each test file needs System.IO. The file only has to exist long enough for the bank to read it at start. So the cleanup can sit next to the start call rather than with every test. I'll turn Seed into a BankRun constructor that takes the list name and the change. It writes the temp file, calls BankServer.Bank.Start(file) in a try, and deletes the file in a finally. That way the file goes away even if Start throws. This relies on Start having finished reading the file by the time it returns, which I should still check.

Callers collapse to using var bank = new BankRun("Requests", …). The lost-family-card test keeps its two-tap loop and its check of the alert and the CardFamily screen, without the extra nesting. The update-notice tests in the other file change the same way. The test that signs in twice uses using blocks so the second bank gets its own scope, and the System.IO imports go. The existing tests themselves pin the behaviour: their assertions must still pass on the changed seeds.